The test fixture data gives the lump-sum component RYCZ (component 4) no tax amount on any payslip. It also gives RYCZ on list L2 no tax rate and no cost percentage. Because of this, nothing checks the lump-sum tax totals for company PIT position 907001 or the lump-sum tax, health and cost calculations for April 2024. Seed realistic values so those paths can be tested.

The seed script already sets ZaliczkaPodatku for a few KwotyListyPlac rows, such as specs 1, 2 and 5 for component 1. Every row still NULL afterwards is forced to 0. So the RYCZ rows carry zero tax today, and the L2 RYCZ row has no Podatek or KosztyProcentowe. Because of that, lump-sum tax summing and the percentage-based lump-sum procedures would return zero or fall back to defaults, and tests could not tell a correct result from an empty one.

I'll add UPDATEs for component 4: 360 tax on spec 2 (list L2, not a lump-sum payslip) and 90 on spec 3 (the lump-sum payslip). Both differ on purpose, so a test can prove that the declaration position counts only the lump-sum payslip. I'll also set an 18% rate and 20% costs on the L2 row. These can come before the NULL-to-0 sweep, since it only overwrites rows still NULL. The tests should pin down 90 tax and 2500 amount for 907001. For the April lump-sum procedures they should pin down 360 tax, 155.32 health and 345.16 costs.